The wrapper objects in the eVision namespace hold a GC handle that is never released. This happens when a constructor throws partway through and also when the object is disposed. Each leaked handle pins or keeps the managed object reachable, so memory grows over time. Both paths should release the handle.

Three constructors each wrap their setup in a try/catch. The catch calls GC.SuppressFinalize(this) and rethrows, so the finalizer never runs for a half-built object. Whatever allocated _gcHandle before the failure therefore has nothing left to free it. The normal cleanup path has the same gap. It switches on the memory policy, with a CheckHelpers.Check fallback for an unknown policy, and then exits without touching _gcHandle. Because a GCHandle is not collected on its own, every wrapper leaks one.

In each catch I free the handle before suppressing finalization, guarded by IsAllocated, because the exception may come before the handle exists. In the cleanup path I free it after the memory-policy switch, again guarded by IsAllocated, and inside lock(objectAssignerLock). That lock probably guards handle assignment elsewhere, and holding it avoids a race with code that reads the handle. The IsAllocated check also stops a double free if cleanup runs twice. A test should confirm that a failed construction and a dispose both leave the handle unallocated, and that disposing twice does not throw.